The recipe section of the codec repeats its limits as bare numbers: at most 250 recipes, 6 needs and 4 keeps per recipe, and a craft time capped at 600000 ms. The writer and the reader each spell these out on their own, so a limit raised or lowered in one place can silently disagree with the other, or with whatever the rest of the game treats as the real limit. The limits should each have one authoritative home that both sides use, with the wire format and the refusal behaviour left exactly as they are today.

Right now WriteRecipes clamps the recipe count to 250, writes at most 6 needs and 4 keeps per recipe, and clamps TakesMs into 0..600000. The matching reader refuses a count above 250, refuses a recipe with more than 6 needs or more than 4 keeps while still reading every extra entry to keep the stream in step, and clamps the read TakesMs to 600000. Each of these numbers appears two to four times across the two methods, typed in by hand each time.

The need is simply that these are one set of rules and should read as one. If someone later allows a seventh need, they have to find the writer's Math.Min, the writer's loop bound, the reader's refusal test and the reader's array size, and missing any one of them gives a writer that emits data the reader refuses, or a reader that silently drops needs it accepts. Putting the limits where the data types live, the recipe cap on Definitions and the per-recipe caps on RecipeDef, lets the codec and any editor or validation code ask the same question and get the same answer. I considered private constants local to the codec, but that keeps the knowledge away from the types that actually own the rules, so I would rather reference Definitions.MostRecipes, RecipeDef.MostNeeds, RecipeDef.MostKeeps and RecipeDef.MostTakesMs. If they are not already declared on those types, they need to be added with the current values.

This is meant to change nothing on the wire. The bit widths stay hard-coded: 8 bits for the count and 3 bits for needs and keeps. That ties the constants to ceilings they cannot exceed, 255 for recipes and 7 for needs or keeps, and raising a constant past those would wrap silently in the writer. A comment or assertion next to the constants noting the field widths is worth adding. The reader's comment still says "more than 250 is refused", which stays accurate only while the constant equals 250; I will leave the wording but it should probably refer to the limit rather than the literal.

The one place needing care is the type of MostTakesMs. The writer mixes it with rc.TakesMs, an int, and the reader mixes it with r.VarUInt(), a uint. Whichever type the constant has, C# resolves Math.Min to an overload both arguments convert to when int and uint meet, and the existing casts to uint and int bring the result back, so both sides still compile and produce the same values as with the literal. The value must stay within int range so the reader's cast cannot go negative.

Keeping the lenient-read behaviour matters: the reader still reads every need and keep announced by the 3-bit field even when it refuses, and still sizes the arrays with Math.Min against the limit, so I keep the loops iterating to the raw counts and only swap the bound in the array size and the refusal test. Item and count caps like 999 and 65535 are separate concerns and stay as they are.

Tests should pin round-tripping at each limit exactly: 250 recipes, a recipe with 6 needs and 4 keeps, and TakesMs of 600000 all survive unchanged. Just above each limit, a hand-built stream with 251 recipes, 7 needs or 5 keeps must be refused while the reader stays in step, and a larger TakesMs must come back clamped. A check that the constants fit their bit widths would catch a future change that outgrows the format.